The numeric wrapper control reaches its inner numeric through several interchangeable names: `Numeric`, `NumericObject` and `InnerControl` all return `InnerNumeric`. On top of that, `MinimumValue` and `MaximumValue` duplicate `Minimum` and `Maximum`. Every screen picked a different alias, so the same operation reads differently from form to form and is hard to search for. This includes the trading-defaults screen with its SL/TP offsets and percents, price increment and quantity coefficient.

The wrapper should expose its inner numeric under one name only. All forms should use that name, and the redundant aliases should disappear. Behaviour must stay unchanged.

On the trading-defaults screen, the numerics for SL offset, TP offset, SL percent, TP percent, price increment and user quantity coefficient are wrappers around an `AdvancedNumeric`. The load routine sets each value by passing `numX.NumericObject` to `AdvancedNumeric.SetNumericValue`. In offset mode it passes the value divided by 10 with one decimal place, and otherwise the raw value with none. The percent fields use two decimals. The price increment and quantity coefficient are cast to decimal. The designer-style initialisation also names each inner control through `NumericObject.Name`, for example "numSLOffsetNumeric".

The problem sits in the wrapper class. It keeps `Numeric` and `NumericObject` as expression-bodied aliases of `InnerNumeric`, under a comment saying these are the names the forms use, and `InnerControl` as another such alias further down. It also keeps `MinimumValue` and `MaximumValue` as read-only mirrors of `Minimum` and `Maximum`. None of these adds behaviour; they exist only because callers grew up with different spellings. I want a single canonical accessor. `InnerNumeric` is the obvious choice because it is the real member that all the aliases forward to.

I could keep the aliases and mark them obsolete, which would avoid touching callers now. But that leaves the same clutter in place and only defers the work. Since every alias is a straight forward to `InnerNumeric`, replacing each use is purely mechanical and cannot change behaviour. Deleting the aliases also makes the compiler list every caller I missed, which is what I want.

Most of the work is in the callers. In this screen, every `NumericObject` becomes `InnerNumeric`: both branches of the offset-mode setup, the percent fields, the price increment and quantity coefficient, and the six `.Name` assignments in the initialisation. Elsewhere, the order-entry form's `slLimitNumeric.Numeric` uses change too. That covers the info text, the value sets, the interval clearing and application, and the price-range application. The protective-order `maxRiskInput.Numeric`, including its `ErrorText` checks, changes as well, along with the analyzer's `daysNumeric.InnerControl` and the binding code's `Forms2.NumericWrapper` casts. Other files probably use `MinimumValue` or `MaximumValue`, and those need a look.

The edge case I must watch is name collisions with unrelated types. In the binding code, `App.Trading.Ui.NumericEditor` has its own `Numeric`, and `App.Trading.Ui.NumericContainer` has its own `InnerControl`. Those belong to different classes and must stay as they are. Only the wrapper casts change. A blind text replace would break them. Similarly, `slNumeric.GetNumeric()` is a method on something else and stays. `MinimumLimit` and `MaximumLimit` remain on the wrapper, so their callers are unaffected.

For verification, the first check is that the solution builds with the aliases gone. After that, a test should load the defaults screen in both offset modes and confirm that the inner numerics receive the same values as before: the offset divided by 10 in one mode and raw in the other, the percents as stored, and the increment and coefficient as decimals. It should also confirm that the inner controls still carry their names, such as "numTPOffsetNumeric". Another test should confirm that property binding still writes values through the wrapper's inner numeric. Finally, the max-risk error text should still block an order only in ByMaxRisk mode.